The image loader recognizes only PNG, JPEG and GIF. We also need to load PVR v3 textures, zlib-packed ZPVR textures, and SVG in both text and binary form. These are separate readers, and each has to sniff its own leading bytes the way the built-in formats already do.

In the image class, PngCompatible, JpegCompatible and GifCompatible each check a fixed byte signature. They do it through a protected static StartsWith helper, which reads the leading bytes and puts the stream position back where it was. The new PVR and ZPVR readers are static classes, not subclasses of Image. That means they cannot reach a protected member, and I don't want each of them to copy the read-and-restore logic. So I'm making the helper public. I'm also renaming it to StartsWithBytes. Called as Image.StartsWith from outside, it reads too much like string.StartsWith, and the new name says what it compares. The three existing format checks get updated to the new name. Any other callers of the old name in the project still need a search.

The helper's behavior doesn't change, and the new callers depend on it. PvrImage checks "PVR" followed by 0x03. ZpvrImage checks "ZPVR". Both rely on the position being restored, because CreateImage then reads the stream from the start, and ZPVR skips exactly four bytes before decompressing. A test should pin down three things: a stream shorter than the signature returns false, and the position is unchanged after both a match and a mismatch.